The account screens send the game identifier as the bare number 1003, repeated in every request: auto-login, registration, manual login, verification-code requests and the login after registering. If the id ever changes, or a build targets another game, every copy must be found and edited by hand, and missing one means a request goes out under the wrong game. We want a single place that defines it.

In AccountInfoUse, five request builders each set gameid = 1003 inline. These are the HttpLoginRequest objects in the auto-login path, the login after registration and the phone/password login, plus HttpRegisterRequest and HttpCodeRequest. Nothing ties these copies together. I'm replacing them with one GAME_ID constant declared on the class, holding 1003, so every request keeps sending the same value it sends today. A static readonly field or a config value would also work. A const fits best, though, because the value is fixed at build time, and this matches how NetWorkControl.PLATFORM is already used beside it in the register request.

The same cleanup is going on nearby. NetWorkControl now calls HTTPStatusCode.CheckStatusCode(HTTPStatusCode.NONE_NETWORK) instead of passing 0. I should still look for any other 1003 literals in the project, such as in player-creation requests, and decide whether they should point at this constant. A test should check that each of the five serialized requests still carries gameid 1003, so the server sees no change in behavior.